The update tool keeps going when a backup fails. If the database or program backup cannot be made, or no database path is given, a message appears, but the update then runs on against the live database anyway. Instead, any failed backup step should stop the whole update. The update also fails when the new program file already exists in the App folder, although the old one has already been backed up; that file should simply be replaced. The default install path should also point to the current installation folder, C:\Holzernte82, instead of c:\Holzernte.

Right now the update routine calls SicherungDatenbank and then SicherungProgramm as plain Subs. Each checks its preconditions and may show a message box. SicherungDatenbank complains when the path textbox is empty. It also appends "Update abgebrochen - Datenbanksicherung gescheitert !" to tbStatus when SicherungErstellenDB returns False. SicherungProgramm does the same for SicherungErstellenEXE. But "Exit Sub" only leaves the helper. The caller goes straight on, builds connHieb with GetConnectionOleDb and continues the update. The status text says the update was aborted while it is actually running, which is the worst outcome for a database migration.

The smallest honest fix is to have both helpers report success. I turn them into Functions returning Boolean and add "Return True" at the end of the normal path. Every existing "Exit Function" then returns the default False, so I don't need to touch each early exit beyond renaming it. The caller becomes "If Not SicherungDatenbank() Then Exit Sub", and the same for SicherungProgramm. I considered raising an exception or setting a form-level flag. A Boolean matches how SicherungErstellenDB and SicherungErstellenEXE already report results, and it keeps the control flow readable in the event handler.

Some edge cases need care. When the backup checkboxes (cbxUmfangDB / cbxBackupDB and the program counterparts) are not ticked, no backup is attempted. That path must still reach "Return True", or unticking the option, which the self-help message explicitly recommends after a manual backup, would block the update forever. The empty-path case in SicherungDatenbank should return False, since nothing sensible can follow without a database. SicherungProgramm has no such guard in the lines I'm touching, so its only failure is the EXE backup failing.

The program copy near the end uses File.Copy with overwrite False. If a file named strExeNameNeu already sits in tbStandardpfad.Text\App\, the copy throws, is reported, and the update fails at the last step. Since the backup step now runs before it and aborts the update if it fails, replacing the file is acceptable. I switch the flag to True and rewrite the comment to match. One caveat remains: if the user unticked the program backup, the overwrite happens with no automatic copy. The existing hint tells them to make that copy by hand first.

The constant constStandardpfad changes to "C:\Holzernte82" so the default path matches the current installation layout. I still need to check where strHolzernteStandardPfad and the HolzernteStandardPfad property are filled during Load. Any stored setting or other file that still assumes c:\Holzernte probably needs the same update.

For tests, I want to pin down four things. First, a failing SicherungErstellenDB stops the update before any connection is opened. Second, an empty database path stops it too. Third, a failing EXE backup stops it before the copy. Fourth, with backups switched off the update proceeds normally, and an existing target EXE in the App folder is replaced rather than causing an error.